Several test classes each declare their own private copy of the same helper, which returns the topmost page on the application's modal stack. When one copy changes, the others can drift out of step. The tests should get that page from one shared place, with every assertion keeping the same meaning as today.

Right now PlaceTests and ServiceTests each declare a private static Modal property that returns Application.Current.NavigationProxy.ModalStack.Last(). Their assertions use it to check the type of the page that a tap opened, for example PageDetails, LocationPage, NavigationPage or ZoomPage. They also use it to read the navigation bar colours. The two copies are identical, and probably any other test class that needs the modal page would copy it again. The natural place for it is User, the test driver every test already builds. Modal belongs next to Tap, Do and Shown, because it describes what the user is looking at. I'll make it a public static property on User rather than an instance member. It reads global application state, not anything a particular User holds, and that lets calls like TapPuri(new User(), ...) keep discarding the instance.

Inside User I'll fully qualify Xamarin.Forms.Page and Xamarin.Forms.Application, since I'm not sure that file imports the namespace. Modal still calls Last(), so it needs System.Linq in scope; that needs a look. The behaviour stays the same, including the exception Last() throws when no modal page is open. This is pure refactoring, so the existing assertions, now written against User.Modal, are enough to cover it without new tests.